In the ChangeAddress function's setup, the variable holding the refresh action is named applyAgainCustomAction. The name suggests the action re-applies addresses when it actually refreshes. That misleads anyone reading or extending the action setup. The local name should match what the action does.

Right now the ChangeAddress setup builds an ApplicationSpecificActionItem with applicationSpecificActionId set to REFRESH_CUSTOM_ACTION and actionName set to Strings.RefreshCustomActionName. The comment above it already says it registers the refresh action. The local holding it is still called applyAgainCustomAction, though. That reads as if it were an "apply again" command, which is easy to confuse with this screen's Apply handling that builds the WriteDeviceAdrRequestMessage. The fix is a pure rename to refreshCustomAction, matching the constant and the string resource. I'm not changing the constant or the resource, because those names already say "refresh". The only other use is the collection initializer for applicationSpecificActionItems, so that reference moves with the rename.

Behaviour stays the same. The same item is built with the same id, name and enabled flag, and goes into the same list. No test should need to change. The same kind of naming cleanup is going into sibling files, such as ScanDevices and the IP text box handler, so this keeps the naming consistent across them.